The background polling that samples link statistics during the WiGig throughput test fills MCS, temperatures, PER and similar lists, but RSSI and RF gain are never read. Their lists stay empty, so any report or analysis built on them has nothing to show. Each poll should also capture the receive RSSI and the RF gain alongside the other values. The code comments should also say plainly which lists are still not filled.

Inside the polling loop's try block, each iteration calls `phone.FTM_WIGIG_MnemonicRead("WDelegate-0", ...)` for MCS, BB_Temp, RF_Temp, PER and the other values, and appends each result to its list. RSSI and RF_GAIN are declared and allocated with the others, but nothing ever adds to them. I'll add two reads at the end of the block, after PER. The first reads the PHY_RX observe register `ina_rssi_adc_db` into RSSI. It is cast to Int32 because that list probably holds integers, unlike the raw return type. The second reads the mnemonic held in `agc3` into RF_GAIN. I still need to confirm that `agc3` is set to the right AGC register name before the thread starts. Putting both reads in the existing try/catch, rather than in a separate block, keeps the current behaviour. A failing sample is skipped, at the cost of possible length skew.

That skew matters for the edge cases. The two new reads come last, so if RSSI throws, RSSI and RF_GAIN both end up one shorter, just as the results comment already warns for later lists. SNR still has no register read, so I'll update the comment to say it stays empty and nobody mistakes that for a bug here. A test should run polling over a non-zero duration. It should then check that RSSI and RF_GAIN have the same count as MCS when no read fails, that their values are plausible, and that SNR remains empty.